Clearing a table with the truncate option skips the checks that stop truncation of views and of tables where deletion is disabled, so those tables can be emptied anyway. The non-truncate path may also pick up a leftover condition from an earlier query and delete the wrong rows. Both paths should behave predictably.

When pTruncate is set, this handler calls mMgr.mDBAgent.TruncateTable directly. The existing comment says this goes around the view and delete-disabled guards that live in our own TruncateTable wrapper. The fix is to call TruncateTable(mMgr.mTableName) on this object rather than adding a second copy of the guards here. That keeps a single place that decides whether truncation is allowed. How the wrapper reports a refusal still needs a look. If it throws, the existing exception handling probably turns it into a Fail result. If it only returns a value, that value is ignored here, the same way the delete path ignores its return value.

In the else branch, deleteByCondition(null) runs on the shared agent. If an earlier call left conditions on the agent, a null argument might combine with them and delete only part of the table. So I call mMgr.mDBAgent.clearCondition() first. Tests should check three things: truncating a view or a delete-disabled table is rejected, a normal truncate still works, and clearing a table after a conditioned query removes every row.